Code comments across the purchase-list, OC and RFQ request types carry internal tracking tags such as "CGU-001", "CGU-001 A1" and "P8a". Readers have no context for them, and they clutter the explanations. Strip them so the comments describe the behaviour on their own, without changing what they say.

In this file the header comment opens by tagging "Lista de Compra · Detalle" with "CGU-001" and "(P8a)". The MUESTRA UF paragraph is labelled "(CGU-001 A1)". A "CGU-001" tag also appears in the OC request comment, in the summary of the disaggregated-item row, and in the summary of the RFQ PDF input. These codes explain nothing about the behaviour to someone reading the code. The prose around them already says what matters: that this is the main deliverable, and that MuestraUf limits output to the header and the H:S extended block in UF.

I will only delete the tags and the delimiters around them, and leave every sentence and the MUESTRA UF label as they are. I am not reorganising the comments at the same time, so nothing about MuestraUf or the column ranges changes. No code changes, so no test applies. I still need to search the rest of the project for remaining "CGU-001" or "P8a" mentions so none are left behind.